An overlaid border histogram (type 0) still draws an outline around each group's bars when its bar frame is switched off in the border histogram dialog (ShowHistoFrame 0). The stacked and pooled types respect that setting, but the overlaid type ignores it in both vertical and horizontal orientation. Users who turn the frame off should get no outline, so all three histogram types behave the same way and the chart matches the dialog.

In ChartRenderer's overlaid branch, the bin loop builds a polyline outline for each group. After the loop, the only check before drawing it is `FLastHtBar > 0`, which exists because at least two points are needed for a line. It then trims the unused slots with `ReDim Preserve Polygon(FLastHtBar)` and draws. Nothing in that path reads `BorderHist.ShowHistoFrame`, so the outline appears whether the frame is on or off. The same block appears twice, once per orientation, and both copies need the same fix. The simplest fix is to add `AndAlso BorderHist.ShowHistoFrame <> 0` to that existing condition. The point-count guard keeps its meaning, and the trim and draw are skipped together when the frame is hidden. Guarding the whole bin loop instead would be wrong if the fill pass probably depends on values computed there, so I keep the change narrow.

The test should isolate the frame. That means plot fill, plot frame and histogram fill all off, overlaid type, and `LineColorSource` set to 0, with a few points spread over two groups. It runs in both orientations by looping `vertHort` over 0 and 1. With nothing else enabled, the correct result is a bitmap that stays completely white. Any pixel that is not white shows that a stray outline was drawn. That check covers both orientations.